The reset-component command is hard to read and maintain. Its names are misspelled or misleading: "valuetofinde", "DoneReseted", "ValId", "componetypeid", and "nbsoverwritexml"/"nbsifcxml", which no longer hold XML. It also carries leftovers that do nothing, such as unused locals, counters, an unused out collector, a discard read of the component list, and a Clear on a list that was just created. I want this file tidied to the naming used elsewhere in the tools, with dead code gone. Resetting a type or an instance must behave exactly as it does now.

Today `Execute` walks the selection. For each element it reads "QUAVOVEX Component Type Id" from the element's type. When that is empty, it prefixes the type id with "CoustemType_" and falls back to the instance id. Then it calls `ResetComponent`. That method converts the id, finds the `ElementType`, and either clears the type plus the instances collected by `GetInstanceQuantities` (the linked-type path) or clears only instances whose instance id matches (the custom-type path). `ResetInstanceComponent` does the same for a single instance. The logic is fine. The trouble is that the names hide what it does. "ValId" actually means "this type is linked to a component". "DoneReseted" is a per-call guard of element ids already cleared. "valuetofinde" is the id being matched. I'll rename them to `isLinkedType`, `resetElementIds` and `valueToFind`, and fix `componetypeid` and the loop variable `vtm`.

Next is the dead weight. Several items have no effect. The `app` local in `Execute` is probably unused, since `ResetComponent` gets its own application from `Application.m_UIApp`. The `collector` out value from `SetAllowedQUAVOVEXCategories` is never read, so I'll pass a discard. `int x` stores a count nobody uses, and `q` only counts loop passes. `DoneReseted.Clear()` right after `new List<string>()` is a no-op. `ComponentTypeChangedElementId` is used once, so I can convert inline when building the `ElementId`. In `ResetInstanceComponent`, the overwrite setting appears unused because only the IFC setting is tested, and the compiler will tell me if I'm wrong.

The `_ = rest.components_v2;` lines need more care. They read a property and throw the result away. If `components_v2` is a plain auto-property, the read is pointless. If its getter did lazy work, removing it could change timing. The next statement reads `rest.components_v2` anyway, so any getter side effect would still happen one line later. Still, I want to look at the `Rest` class to confirm it is a simple property before I delete the reads.

I considered a larger restructuring, such as pulling the long `ResetParam` runs or the odd-number overwrite check into helpers. The three blocks plainly repeat each other. But mixing behaviour-shaped changes into a rename sweep makes review harder. So I'll keep this to names and dead code and leave the structure alone. I'm also keeping the "CoustemType_" prefix string as it is. It is a value passed between `Execute` and `ResetComponent` and possibly other callers, so renaming it would be a real change. The project-level names `m_revit_nbsoverwrite` and `m_revit_nbsifc` stay too. Only the local copies get clearer names, and I'll update the comments and the closing-brace markers that mention the old names.

For edge cases, the order of operations must stay the same. `Convert.ToInt32(TypeId)` still runs after the prefix is stripped and still throws before any parameter is written. The component fetch still happens before the transaction. The comparisons for the overwrite values "1" to "9" and the IFC flag "1" keep the same literals. `ResetComponent` keeps its `internal static` signature, with only a parameter name changed. So callers passing arguments by position are unaffected, though any call using the named argument `valuetofinde:` would break, and I should search for one.

A test should pin down both paths. For a type whose component type id equals the requested value, the type parameters and its collected instances are cleared, and each element is cleared once. For a "CoustemType_"-prefixed id, only instances whose instance id matches are cleared. A prefixed id that is not a whole number should still throw before the document changes.